When I resize pictures with the processing toolbar action, save them into another folder and also ask for a web page of the saved pictures, the page should describe the files that were actually written. It should point at the copies in the output folder and show their new dimensions, not the originals, so the page matches what I publish.

The processing run can write the saved pictures to the folder in TBPath2 at a new size (RBPicSize1 with NUDPicSize1 as a percentage). With CBAnotSPic and CBShortForWeb checked, it should then write an HTML page. My concern is that the page is probably built from the source list, not from the processing results. If so, its img src points at the original folder and its caption carries the original size. The fix should have the page generator take the output path and the resulting dimensions of each saved file. A second scan of the source files would only repeat the stale data.

The test needs to drive the whole modal sequence. That is a Yes confirmation, the file dialog choosing index.htm in a separate folder, an OK message, and closing BornF. It asserts that every answer was consumed, so any change in the prompts shows up at once. An 80x60 picture at 50 percent must appear as Out & "a.jpg" in the src attribute and as "a 40x30" in its caption cell. That pins down both the path and the computed size.